The build is broken: this file binds the pickup-later delivery type using an enum member name, cueilletteUlterieure, that `Livraisons.TypeLivraison` does not define under that spelling. The file needs to compile against the current enum so the delivery query gets its parameter value again.

The query binds each delivery mode to a named parameter by casting a member of `Livraisons.TypeLivraison` to int. Examples are `remisParVous`, `factureDirecte`, `livraison`, `livraisonAvantInstallation` and `installation`. The `@cueilletteulterieur` parameter refers to `cueilletteUlterieure`, with a trailing "e". The member is probably spelled `cueilletteUlterieur`, so this reference no longer resolves. Several other files have the same kind of mismatch between an enum reference and its member name, so this looks like one sweep of renamed members. I only need to change the member reference here. The parameter name `@cueilletteulterieur` already matches the new spelling and the SQL text uses it, so neither of those changes.

I won't add an alias member or a magic number. Using the real member keeps the value tied to the enum definition. The thing to watch is that the renamed member keeps the same numeric value as before, since rows in the database store that integer. A test should check that the query still classifies pickup-later deliveries correctly. Before that, the project simply has to build.